Sprite ad units report themselves clickable, but nothing in the scene can receive a click or tap on them. The clickable state lives only as a private flag. Making a sprite unit clickable should give it a real hit area that turns on and off with that state, so users can actually click the ad.

Right now SpriteUnitRenderer keeps a private bool `clickable`. SetClickable stores it, IsClickable returns it, and ClearState resets it to false. Nothing physical backs it, so a raycast or pointer event never lands on the sprite, and the flag is bookkeeping only. I want a BoxCollider2D on the same GameObject to carry the state. OnOwnerAssigned fetches it next to the SpriteRenderer. SetClickable toggles the collider's `enabled`, and IsClickable reads it back. With a single source of truth the flag can no longer drift from what is actually hittable. MeshUnitRenderer gets the same treatment with a 3D BoxCollider.

This relies on the collider already being there. The sprite creation path in the factory has to add a BoxCollider2D before it adds the renderer, or clickableArea is null and SetClickable throws. ClearState stops resetting clickability. I still need to check that callers don't expect a cleared unit to be unclickable. A test should confirm that SetClickable(true/false) flips the collider and that IsClickable matches it.